The abstract base class for GloAssembly commands is misspelled as GloAssembyCommand, missing an "l". It should be called GloAssemblyCommand, matching its subclasses such as GloAssemblyColor and GloAssemblyRamp. That keeps the name consistent, searchable and less confusing for anyone writing new command types or markers.

The command base class is declared as GloAssembyCommand, while every concrete command (GloAssemblyColor, GloAssemblyRamp, GloAssemblyDelay) spells "Assembly" correctly. The typo spreads through the marker interface's GetCommandList signature and into every marker implementation. In this file it appears in the SortedDictionary that gathers commands from each TailedMarker's CoreMarker, keyed by timestamp, and in the foreach loops over each marker's command list and over that dictionary. I'll rename the type itself instead of adding an alias or a shim subclass, which would only keep the wrong name around.

Because it is a type rename, every reference has to change at once or the build breaks. That means the abstract class declaration, each subclass's base type, the interface signature, every marker's GetCommandList return type and local, and the consumer loops here. Some references use the qualified GloAssembly.GloAssembyCommand form, so I need to catch those too. Behaviour shouldn't change: the same keys and values flow through, and later entries still overwrite earlier ones at the same timestamp. A clean compile plus an existing output comparison should be enough to confirm it.